In the gameplay tests a tap calls the handler directly, even when its button is switched off. A disabled skill button can still "use" a skill, so tests cannot show that disabled input is really blocked. Taps should act like real presses, and the assertions should check what the player actually sees.

Right now the test harness's Tap finds the handler among public and non-public instance methods and always invokes it. It never looks at the collider or button that wires the handler. So after the time sphere skill starts, the skill test asserts that colliderButton.enabled is false, but it never checks that a second press does nothing. My harness change taps only public handlers. It returns early when the wired button is inactive in the hierarchy, or its collider, behaviour or interactable state is off. With that in place, the skill test can tap PanelSkillController.BtnUseSkill again while the skill is active and assert that lNumSkill.text is still "1".

The boss healbar check is also about visibility. Reading bgHealbar_Border.activeSelf only reads that one object's own flag. Asserting that bgHealbar_Filled.gameObject is not activeInHierarchy after HideBossHealbar checks that the filled bar is really hidden, whichever ancestor gets switched off. I still need to confirm how HideBossHealbar hides the bar.